When a scanned project code matches no project in the server reply, the scan handler still wipes the cached project details and clears the current selection before it fails. The exception is swallowed by the catch. An unknown code should leave the session exactly as it was and open no page, so a bad scan doesn't lose the user's current project.

On success, the handler today clears SessionManager.Instance.ProjectDetails and refills it from result.Element.Root.Data. It also clears SelectedProjectScans and resets SelectedIdProcessing to 0. Only after all that does it look up the matching project with Find. When nothing matches, Find returns null, and reading selectedProjectDetail.Processing throws. The catch takes the exception, but the session has already been replaced and the selection lost. The root cause is ordering: the destructive reset runs before we know a match exists.

I'll move the Find to the top of the success case and break out when it returns null. Then the clearing, the SelectedProjectDetail assignment and the AddRange only run for a real match. A null check after the reset would avoid the exception but still throw away the previous state, so it isn't enough. The same ordering bug exists in the JobSelector scan handler, and I'll fix it the same way there. A test should scan an unknown code after selecting a project. It should confirm that the details and scans are unchanged and that no page opens. A test that scans a valid code should show the reset still happens.